In the item-drop selection code of KakeraParameMane, the per-item values computed from droprank, droprank2 and the current level sit in an array called setFloor, and the temporary is called tt. Neither name says what the values are. They are sort weights, and items already at max level are marked with -1. The misleading names make this logic hard to read and maintain. The names should describe what the values mean, and behaviour must stay exactly the same.

The loop fills two parallel arrays, setItemID and setFloor. setFloor holds -1 for items whose max is non-zero and no higher than itemLv, and maxCount counts those items. Every other item gets a value a+(0.5f+a*0.5f)*(1f+b*0.5f*itemLv) from droprank and droprank2. That value is held briefly in tt, and tMax tracks the largest one. A nested swap sort then orders both arrays together in ascending order of that value. The comments already call it a weight, since a higher level raises it and pushes the item later. "Floor" suggests a lower bound or a rounding step, which is wrong, and "tt" tells the reader nothing.

I plan a pure rename. setFloor becomes setWeight and tt becomes weight, in the declaration, both branches of the fill loop, the tMax comparison and the swap block. I won't touch the formula, the -1 sentinel, the sort direction or how setItemID is paired with the weights. Folding the parallel arrays into a struct would be cleaner, but it is a bigger change than this task asks for. I still need to check any later use of setFloor in this method past the sort and rename it too, or the file won't compile. No other file can reference these locals. A quick check should confirm that, for fixed dataItem and itemLv, the sorted setItemID order, maxCount and tMax are identical before and after.